The crest value for a world position is computed by a hand-rolled value-noise routine inside the chunk helper class, complete with its own integer hash and smoothstep helper. That is more code than the job needs, and the bilinear value noise has a blocky, grid-aligned look. The aim is for 计算波峰 to give a smooth, continuous 0–1 field over the same scaled coordinates while the file carries less custom math.

Right now 计算波峰 divides the position's x and y by 游戏设置.区块大小 times 波长 and floors them to find a grid cell. It takes a hashed 0–1 value at each of the four corners from 随机值, then blends them bilinearly using the smoothstep from 平滑. This is plain value noise. It works, but it duplicates what Unity already offers, and its features tend to line up with the grid. Mathf.PerlinNoise accepts the same two scaled floats and returns a gradient-noise value that is roughly 0–1. Calling it in one expression lets me delete 平滑 and 随机值 outright. I keep the scaling unchanged so the feature size set by 波长 still applies.

There are a few edge cases. Mathf.PerlinNoise can return values slightly outside 0–1, so any caller that depends on a strict range probably needs a check. It also gives the same value at every integer coordinate, which means positions that land exactly on multiples of 区块大小·波长 will all share one value. Existing crest patterns will change, so anything that stores or compares crest values should be looked at. A test should confirm the output is deterministic for a given position, that it varies continuously between nearby points, and that it stays near the 0–1 range.